The guild achievements tab no longer builds. Its icon-binding code for achievement cards and the "recent" summary icon calls the shared atlas icon setter with a named argument that the setter does not accept, so the compiler rejects the file. Other guild tabs and icon helpers have the same problem under different argument names. I want these call sites to compile again and to ask for the same missing-icon handling the rest of the UI uses. A blank, found or missing icon should look the same as on the other guild tabs.

In this file, BindAchievementIcon and BindSummaryIcon each call AtlasIcon.Set in three places: when list_of_resourcesDB.instance is null, when getSpriteFromAllAtlas returns no sprite for the icon name, and when a sprite is found. All six calls pass `hideWhenEmpty: true`. The setter's optional third parameter is probably named `fallback`. Other callers across the project pass `disableTint`, `warnOnMissing`, `hideOnNull` or `preserveTintedGlyph` for that same slot, and a few pass a bare positional `true`. So the cause is argument-name drift, not a logic bug. A named argument that matches no parameter is a compile error.

I could rename the parameter back, or add overloads for every old spelling. Neither is a good fix. The setter would end up with several names for one flag, and the drift would keep happening. Instead I'll rename the argument at each call site to `fallback: true`. The value stays `true`, so I'm only fixing which parameter the call binds to. I'm not picking new behaviour on purpose. The sibling tabs (GuildHonorTab, GuildActionsTab, GuildRecentDeathsTab) and ArmoryIconHelper need the same rename. The positional `true` calls already compile and can stay as they are. The once-per-process warning guard, `_achIconMissingLogged`, is static and shared by both methods. I'll leave it untouched, so only the first missing icon is logged.

I still need to check what `fallback: true` actually does in the setter when the sprite is null. If it draws a placeholder rather than hiding the element, the achievement cards will look different from what `hideWhenEmpty` implied. The first check is that the project compiles. After that, a test should bind an unknown icon name and a null database and assert how the icon element looks and whether it is displayed. It should also bind a known name and assert that the sprite is applied.